Setting EditHeader to true on the edit control fails when it happens before the control's template has been applied, for example when EditHeader is set in XAML. The key handling for header editing should work no matter when EditHeader is set. Today that early setting breaks the control.

The EditHeader property-changed callback subscribes TextBoxKeyDown to editControlModel.textBox.KeyDown. That textBox comes from the template. If EditHeader changes to true before OnApplyTemplate has run, textBox is probably still null, so the subscription fails. This is the normal case when EditHeader is set in XAML or in a style. Unsubscribing has the same problem. One option is to defer the wiring until OnApplyTemplate, but that means tracking state and re-wiring whenever the template changes. KeyDown is a bubbling routed event, so keys pressed in the template's text box reach the control itself. I'll subscribe on the control instead. That works before the template exists and keeps add and remove symmetric. The remove still uses a new delegate, which is fine because delegates with the same target and method compare equal.

The catch is that TextBoxKeyDown now also sees keys from anywhere else inside the control. I need to check whether it should filter on e.OriginalSource, and whether it reads textBox when that could still be null. A test should set EditHeader true on an unloaded control without throwing. It should then confirm that keys in the text box still reach the handler, and that setting EditHeader false detaches it.